The CD helper's track-length lookup and current-track lookup can only be reached through awkward accessor-style names (`get_strTrackLength`, `get_CurrentTrack`), which reads badly in the track list UI and in the tests. I want them callable as ordinary members, `strTrackLength(n)` and `CurrentTrack(position)`, with behaviour unchanged.

Separately, the MCI code uses variable names that say the opposite of what each string holds, which makes it hard to maintain.

Callers now use `get_strTrackLength(i)`, and the tests reach the current-track lookup by reflection under the name `get_CurrentTrack`. That is probably because both are declared as properties that take an argument, which C# only exposes through their accessor methods. The clean fix is to turn them into plain methods named `strTrackLength` and `CurrentTrack`. Their return values stay as they are: "04:05" for a 245000 ms track, "" when no disc is present, and track 3 for a position past the end. The track list fill in the form has to call `strTrackLength(i)`. The tests need the new names too, including the string passed to `Run.Call` for `CurrentTrack`. Position stays a property, so `get_Position` is still right there.

While I'm in the class, I'll fix the MCI helpers, which store the command text in `lpstrReturnString` and use `lpstrCommand` as the reply buffer. Each call still passes the command first and the buffer second, so it works, but it reads backwards. Swapping the names, keeping argument order and buffer sizes the same, changes nothing at runtime.

The `time format` setter compares `value` against a local `true`. I'll simplify that to test `value` directly.

The tests should keep pinning the 245000 ms length and its "04:05" text, the empty string and -1 count with no disc, and `CurrentTrack` returning 3 past the end within the 5000 ms wait.